The waveform graph's readout label, Labelgb99, should appear, and update while dragging with the left button, whenever the graph shows the hand or left-right resize mouse cursor. Today it depends on two fixed cursor handle numbers. Those numbers can differ on other machines or sessions, so the label may never appear or may stay stale. Frm6 and the other graph forms share this fault.

In Frm6, WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals 65567 or 65553. The mouse-move handler gates its readout on the same pair plus a held left button. These are raw system cursor handles. They are probably the handles the hand and size-WE cursors happened to have on one machine, and nothing makes them fixed across systems. If they differ, the label never shows and the drag readout never runs.

I plan to compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle. That keeps the logic handle-based and asks the framework for the real values at run time. Comparing Cursor objects directly would be another option, but the graph may hand back a separate Cursor instance that wraps the same handle, so handle comparison seems safer. Both checks in each form must change together, as the existing comments demand. Frm5, Frm12 and Frm16 write the same literals as IntPtr or hex and need the same fix. A test should hover the graph's cursor and confirm the label toggles and updates while dragging.